Several scripts have misspelled or unclear identifiers. The height indicator holds its player transform in a field called "palyer", and there are similar typos and vague names elsewhere. This makes the code harder to read and search. The names should be spelled correctly and say what they hold. Behaviour must not change.

HeightIndic finds the "Player" object in Start and caches its transform in a private field named palyer. Update reads palyer.position.y, multiplies it by 3.281, rounds down to a multiple of 5 and shows it as a three-digit string. The only problem is the name. It is a typo, so anyone searching for "player" misses it. The fix is to rename the field to player in its declaration, its assignment and its use in Update. The field is private and not serialized, so the rename cannot break inspector data or outside references.

This is part of a wider cleanup of names. HelicopterFlight's public WaypointDrection becomes WaypointDirection, and WPDirectionIndic, which reads it, has to change in the same step. A public field rename could also lose values saved in the inspector. It is probably recomputed each frame, but that is worth a check. Other renames in the cleanup are bulrEffect, the numbered colour locals, num and tempspeedimage. There is no logic to test beyond checking that the project still compiles and the height readout looks the same.